GalaxyPath recomputes its UsesPortals flag with the same loop, copied in two places: after dropping the first step and in MoveToPosition. Keeping two copies in step is error-prone. The flag should come from a single shared place, with unchanged behaviour.

Right now, after trimming the front of PathPositions, the code clears UsesPortals. It then walks each pair of neighbouring positions from index 1 and asks pathfindingService.GetTransitionCost for the cost of each step, passing the Data and Settings. It sets the flag and stops at the first transition whose Method is PathfindingTransitionMethod.Portal. MoveToPosition has the same loop after cutting the path down to the remaining steps, and its comment explains why: the dropped steps may have held the portal. Because the two copies are identical, I can move the loop into one private helper that takes the pathfinding service and call it from both places. That seems better than having one public method call the other, since MoveToPosition's trimming logic differs.

Edge cases carry over unchanged. A path with fewer than two positions leaves UsesPortals false, because the loop never runs. A test should check that the flag is true while a portal step remains and false once the trimming removes it, for both entry points. The hero panel's no-hero reset is being folded into one method in the same spirit.